The Webflow provider's key-value lookups still refer to CompareOperator.Equal, but the operator enum's equality member is named Equals. The provider should build against the current enum so key-column filters keep working. This matters because without the fix the required-key and optional-key lookups cannot find equality filters.

GetRequiredKeyValue and the optional-key helper below it both call FindFilterValue with CompareOperator.Equal. The comments there say only an equality filter on the key column counts. A range or any other operator returns null: the required version then throws, and the optional one returns null. The operator set these calls rely on now names equality Equals. It also appears to use MoreThan and MoreThanOrEqual where GreaterThan and GreaterThanOrEqual were used. So the Equal references here are stale, and the file probably fails to compile until they are updated.

The fix is just to change Equal to Equals. I am not adding a local alias or mapping layer, because the other partial files of WebflowProvider are moving to the same names, including the name/slug/cms_locale_id lookup and the range-bound check. The behaviour must stay exactly the same: only equality filters count. A test should pin down three cases. An equality filter on a key column yields its value. A range filter on that column makes GetRequiredKeyValue throw. The same range filter makes the optional variant return null.